The deadline-picker OK handler in the Agenda views uses throwaway names like `hy` for the add-assignment page and `eee` for the picked date. That makes the logic hard to follow and review. Other Agenda and Marks views have the same problem. The handler should read clearly, using names that say what each value is, and its behaviour must not change at all.

`OkButton` casts `page` to `AddNewAssignment` and reads `DeadLinePicker.Date`. If the picked date has the same year, month and day as `DateTime.Now`, it resets `pickerButton.Text` to "Choose Deadline Date" and leaves the stored deadline alone. Otherwise it writes the date's `ToUniversalTime()` into `assignmentAttachmentsGlobal.DeadlinedDate` and shows the date formatted "yyyy/MM/dd" with the "en" culture. None of that logic is the problem. The names `hy` and `eee` hide what is being compared and stored. I'll call them `addPage` and `pickedDate`, which match the page type and the picker they come from.

This is a readability pass, so I'm keeping the null-check, the today comparison, the UTC conversion and the formatting exactly as they are. Folding these changes into a behavioural fix would make review harder. The neighbouring files get the same kind of cleanup, such as `value` to `editorHeight` and `gr` to `reportUrl`. Because those are public properties or locals, a build is the main check. A test should confirm that picking today still resets the button text and that any other date still sets `DeadlinedDate` and the "Selected Date" label unchanged.